After a DMI interest run is closed from the status panel via its Close button, the screen's Edit button still needs to refuse the closed run. Today nothing checks this. The screen should stay out of edit mode for a run whose iClosed is set, so closed runs cannot be modified.

The InterestRunShowsInTheStatusPanel test deletes and re-creates run T7I. It opens the status panel through DMI's status button and checks the document and creator IDs. Then it presses btnCL and confirms that DM_tblInterest.iClosed becomes 2. It stops there, so nothing checks what the screen does with a run that is now closed. The danger is that btnEdit still switches the form into edit mode for a closed run. That would let a user change data the close was meant to freeze.

I want Edit to refuse closed runs, and I'll pin that down in this same test. After the close, it presses btnEdit on the screen, casts the screen to JS_Form and asserts that iStatus is 1. I'm taking 1 to be the unchanged browse state, though the meaning of that value and where Edit checks for a closed run still need a look. Reusing this test keeps the close and the refusal in one flow, with no second fixture. The comment above the test should also mention the refusal.